The shape classes still use the old enum names for their shape type and Daltedor section type. For example, this angle shape reports FemLShape and Z033. The shape enumerations have been renamed to descriptive names. Every shape needs to report the matching new values so the code builds and sections are classified correctly.

This angle section reads Height, ThicknessBottom and Thickness from FemDimensions. It reports StiffenedType as Stiffened. It still returns ShapeType.FemLShape and DaltedorShapeType.Z033, but the enums have been renamed. The other shapes are moving to names like NastranT2Section, NastranTubeSection, Tbeam and CircleTube. The base class now defaults to DaltedorShapeType.None, and its IsNastranSection range check is bounded by NastranRodSection and NastranHat1Section. I map this shape to ShapeType.NastranLSection and DaltedorShapeType.LBeam. I leave StiffenedType alone, since Stiffened still stands as a value here.

The naming matters more than a plain rename because IsNastranSection compares ordinals. Assigning NastranLSection probably places this shape inside that range. It would then count as a Nastran section and report Right orientation unless SetOrientationFromModelForNastranShapes is set. I still need to check the enum ordering to confirm this is intended. A test should pin Type and DaltedorSectionType for this shape and confirm what IsNastranSection returns for it.